Today every tree node collection for entities needs its own subclass that writes out how a node is made and placed for an added or inserted entity, even though most of them would do the same thing. For an ordinary case, such as a list of elements shown under a parent node with lazy loading, I want to use the collection as it is. It should create the node for the entity, put it in the right place under the collection's parent node, and register it. Subclasses should still be able to take over where they need something special.

AddTreeNodeForEntityWithoutSynchronize and InsertTreeNodeForEntityWithoutSynchronize are abstract now. InsertTreeNodeForEntity calls the insert one, so every concrete collection has to supply both before it works. The steps they have to do are the same each time. They build a TreeNodeType under collectionParentTreeNode, set its TreeNodeCollection and Entity, put it into treeNodeTypeList at the index, record it in containedTreeNodes, and attach it under the parent with AddToCollectionParentNodesCollection.

I'm making both methods virtual and having them share one private helper. Add passes treeNodeTypeList.Count and Insert passes its index. The helper builds the node with Activator.CreateInstance, using the (int id, TreeListNodes owner) constructor. It passes the parent's current node count as the id and the parent's Nodes as the owner, which matches how node types such as ElementTreeNode are built. I'm not adding a factory delegate or a new() constraint because the node types have no parameterless constructor, and making every caller pass a factory would bring back the boilerplate. The cost is that a node type without that constructor only fails at run time, when Activator throws. The helper sets containedTreeNodes[entity] by assignment, not Add, so an entry already there, such as a null placeholder from lazy loading, gets the node and doesn't throw. The Dialog using looks unused here, so it can go. I still need to check whether the class declaration and callers have to change so the collection can be created directly.

A test should add and insert entities and check several things: the node's position in treeNodeTypeList and under the parent, its Entity and TreeNodeCollection, and the containedTreeNodes entry. It should also check that a preexisting null placeholder gets replaced, and that an override in a subclass still wins.